The settings dialog damages settings it doesn't show. Saving from it writes a partial copy, so values like the delete and rename confirmation choices fall back to their defaults in settings.json. "Reset Confirmations" changes only that copy, so the running program keeps skipping confirmations until it restarts. When a folder scan closes the dialog, storing the chosen folder depends on the main window. Saving from the dialog should keep every other setting intact. A confirmation reset should take effect right away. All of it should be stored the same way the rest of the program stores settings.

Right now SettingsDialog builds its own Settings object. It copies only DefaultAvatarFolder, DefaultRoomFolder, AutoScanOnStartup and AutoScanRoomsOnStartup from the incoming settings, so every other member starts at its default. Save_Click and the dialog's SaveSettings helper both pass that copy to _settingsService.SaveSettings. Each save from the dialog therefore overwrites settings.json with defaults for fields like ConfirmDelete, ConfirmRename and Use12HourClock. When ShowDialog returns true, MainViewModel.OpenSettings copies the four fields onto _settings and saves again, which repairs the file. If only the dialog's intermediate SaveSettings ran, or the main save path never happened, the damage stays.

The Reset Confirmations handler is worse. It sets ConfirmDelete and ConfirmRename on the copy, but MainViewModel reads those flags from its own _settings. The reset shows its "have been reset" message and saves a file the running program never reads back, so confirmations stay off for the session.

I want the dialog to write straight into the program's settings object and to store it through the same path MainViewModel uses. That path also reaches the database, not just settings.json. I keep the copy for editing so Cancel still discards edits that haven't been stored yet. I keep the incoming settings in a field, and the dialog takes an Action callback for storing. A single private routine copies the four shown fields onto the caller's settings and invokes the callback. Save_Click and SaveSettings both go through it. Reset Confirmations sets its two flags on the caller's settings directly and then saves. I prefer the callback over teaching the dialog about the database. The dialog still constructs a SettingsService, so whether that is still needed deserves a look.

Because the dialog now stores the fields itself, MainViewModel.OpenSettings no longer copies them or calls _settingsService after the dialog returns true. It passes its own SaveSettings as the callback. That creates a new obligation. The folder-scan branch sets DialogResult to true, which closes the dialog. Until now, the main view model's copy-back saved the scanned folder afterwards. Now the scan must store settings before setting DialogResult, or the folder is lost. The delete and rename "don't ask again" paths in MainViewModel should also use SaveSettings rather than the bare service, so every settings write takes one route. The General toggles in the settings page call SaveSettings too.

There are a few edge cases. Cancel only throws away edits that were never stored, so I am rewording its comment from "the settings file" to "the settings". Anything stored by an earlier SaveSettings call in the same session, or by a Reset Confirmations, has already reached the caller's object. OpenSettings becomes async because it now persists the default avatar and new outfits to the database. That means code after the first await runs later, which I should keep in mind.

A test should open the dialog with ConfirmDelete false and Use12HourClock true, then save. It should check that both values survive in the caller's settings and in what the callback stores. It should check that Reset Confirmations sets both flags on the caller's object immediately and invokes the callback. It should check that a scan which closes the dialog has already stored the folder. Finally, Cancel with no prior store should leave the caller's four fields unchanged and never invoke the callback.